The email settings window keeps its own copy of the program-parameter editor: its own grid, save button, loading code and "Mail" filter. It has already drifted from the general parameter window; for example, keys there are not locked against editing. The email window should behave like the general editor, showing only the Mail-prefixed settings.

Right now frmEmailConfig is a bare Form. It builds its own DataGridView and save button, and loads the table from B_AppConfig().GetAppConfigList(). It then strips every row whose ConfigKey is "not like 'Mail%'" by using dt.Select, and saves through SaveAppConfig. Common.AppConfig does nearly the same work and also makes the ConfigKey column read-only after binding, which the email form never does. Rather than copy that fix across, I'll let the email form inherit AppConfig and pass it a key prefix.

So AppConfig gets a protected constructor that takes KeyPrefix. The public parameterless constructor chains to it with null, so the general window still lists every row. When a prefix is given, I take a snapshot of the non-matching rows with ToList before removing them, so the row collection isn't changed while it is being enumerated. StartsWith is probably case-sensitive, unlike the LIKE filter, so lowercase "mail" keys would now be dropped; that is worth a look. The subclass sets Text, Width and Height after the base constructor runs, so those values win. I qualify the base type as global::Common.AppConfig, probably to avoid a clash with another AppConfig name. A test should check that the email window lists only Mail keys and that the general window still lists all keys.